GetProcent in the color models returns the doubled dose, not the real one. It gives (A / (L + B))^p with no halving, so every percentage shown to the hairdresser is twice what GetColor means. It should return the actual dose, consistent with the doubling in GetColor.

Today GetProcent divides 449.20825 by (L + 390.2159), raises the result to 33.0033, and rounds to two places. Its own summary says it does no halving, so the value is the doubled dose. GetColor works with that doubled quantity, so going from L back to a percentage has to undo the factor of two. I don't want to change the constant A_1 or the exponent to absorb the factor, because those mirror GetColor's curve and should stay readable as its inverse. Instead I halve dblColor after Math.Pow and before Math.Round. That way the rounding applies to the final value and not to the doubled one. The pole behaviour does not change: L at or below -390.2159 still gives infinity or NaN, and halving does not touch that.

The other color models share the same GetProcent shape, each with its own A, offset and exponent. They all need the same one-line halving and an updated summary. One example is the exponent-10 model, where L = 93.4 should now give about 0.5 instead of 1.0. Callers that already divided the result by two themselves would now be halving twice, so those call sites still need a look. A test should round-trip GetColor then GetProcent for several L values in each model and check that the output is half of the unhalved formula, up to rounding.